The page's checkbox helpers pass values to MudCheckBox through "Checked" and "CheckedChanged" attributes. The MudBlazor version in use no longer has those parameters, so the boxes fail at render time. They should bind to the component's current parameters so checkbox state shows and updates again.

These render-tree helpers open a MudCheckBox<bool> by hand and set its parameters by string name. The editable helper passes the bool as "Checked" and wires setValue to "CheckedChanged" through EventCallback.Factory.Create. The read-only one passes "Checked" next to ReadOnly. The parameter names are plain strings, so the compiler does not catch the mismatch. Blazor rejects an unknown parameter at runtime, probably with an exception that the component has no property by that name. MudCheckBox now exposes its state as Value/ValueChanged, so I rename only those attributes. Label, Disabled, ReadOnly and Color stay as they are, and the sequence numbers and region handling stay too.

The rename is the smallest fix. Wrapping the checkbox in Razor markup would give compile-time checking, but it would not fit the builder-style helpers this page already uses. The callback type still has to match what ValueChanged expects for bool, which Create should infer from setValue. Other pages or helpers in the project still need a look for "Checked". A test should render both helpers, confirm no parameter exception, check the displayed state follows the value, and check that toggling the editable box calls setValue.